The persisted-message listener has two faults. First, a message whose handler throws is never removed from the repository, so the next pass reads it again and it fails again, forever. This is a poison message that blocks the queue and floods the error log. Second, Join reports the reader thread as finished whenever it is not exactly in the Running state, including when it is only blocked in a wait or sleeping, so shutdown can go ahead while the reader is still alive. Failed messages should be dropped after the error is logged, and Join should only return immediately for threads that are unstarted or stopped.

In the reading loop, each persisted message is handled, and only afterwards does `_persistedMsgRepository.Remove` run. If a handler throws, control jumps to the outer catch. That catch builds a "Server Error" response and logs the exception, but the message stays put, and the comment says this is deliberate so it gets reread. In practice, a message that fails deterministically is retried on every pass. I'll keep a `currentMsg` variable for each loop iteration. It is set when processing of a message starts and cleared once `Remove` succeeds. In the catch, if it is non-null, I remove it. That removal sits in its own try/catch so a repository failure is logged and does not escape the reader thread. Clearing after a successful Remove means a failure in `ReadNextMessages` or elsewhere outside per-message processing does not remove anything. The downside is that transient failures lose the message too. That is accepted, and the comment needs to say so.

Join currently compares `ThreadState != Running` for equality. ThreadState is a flags enum, so WaitSleepJoin, Background, or SuspendRequested combinations all take the early return, even though the thread is still alive. The problem isn't fixed by testing just for Running. The right check is a mask against Unstarted | Stopped, returning true only when one of those bits is set. Otherwise it falls through to the real timed join.

Tests should check that a handler that throws leads to exactly one Remove call for that message, and that it is not read again. They should check that a throwing Remove is logged and does not kill the loop. They should also check that Join on a thread blocked in a wait actually waits, while Join on an unstarted or finished thread returns true immediately.